The private field behind the `Username` property of `ConfigEntry` is misspelled as `_usename`. This makes the class harder to read and search, and it does not match its sibling fields. Rename the field to the correct spelling without changing any behaviour of `ConfigEntry`.

`ConfigEntry` keeps four private string fields, each initialised to `String.Empty`. Three of them mirror their property names. The fourth is `_usename`, which is missing an "r". It is set in the constructor that takes `connectionString`, `name`, `username` and `password`, and it is read and written by the internal `Username` property. This is a plain typo with no functional effect. Still, anyone grepping for "username" misses the field, and the naming breaks the pattern the other fields follow.

The fix is a rename to `_username` at all three uses: the declaration, the constructor assignment and the `Username` accessors. The field is private, so nothing outside the class can refer to it, and the internal `Username` property keeps its name. Callers are therefore unaffected. I could replace the field with an auto-property, but that would be a larger change than the typo calls for. A test could construct a `ConfigEntry` with a username and check that `Username` returns it, then set it again and confirm the round trip.